The local player's seat is hard-coded as index 2 in every lookup into the table's user list and the seat UI entities, across several ServerControl parts and TableListData. Readers cannot tell that 2 means "my own seat", and changing the layout would mean hunting down each literal. The seat should be referred to by a named meaning, with behaviour unchanged.

Today CheckRebetUse compares the rebet total against selectedTable.userList[2].userChips. PlayerLevelUpdate checks that userList[2] is non-null and holds our playerInfo.userID, then writes the level into userList[2] and gameTableControl.userEntity[2]. The same bare 2 shows up in the seat-swap logic, the bet-clear handler, the rebet coroutine and TableListData.IsEmptySit. All of them mean the client's own seat, and in the swap loops it is the index skipped with j == 2. I want one named value for that seat, PlayerSeat.SELF with the value 2, cast to int wherever it indexes a list. A local const would only help one file. Since ServerControl is split across partial files, and TableListData needs the value too, a shared enum fits better.

This is meant purely as a rename. Each access must stay on the same element, so the enum member has to equal 2. The other seats stay as loop indices for now. A test only needs to confirm that behaviour is unchanged: the rebet check, the level update and the empty-seat check should all still look at seat 2. I'll also grep for any leftover literal 2 that means the self seat.